Several screens build their stored-procedure request strings by hand, joining names, types and values with control-character separators. That code is duplicated across forms and easy to misalign. I want every caller to use one shared builder, with no change to what each procedure receives.

Right now this query splices `(char)8` and `(char)4` around `dbo.XUSP_MES_P5001M1_GET`, mode `Q`, and three parallel groups: names, types and values. Because a parameter's name, type and value sit in separate runs, adding or reordering one means editing three places in step. Some other dialogs carry a private `Packet` helper that takes (name, type, value) triples but always appends `@RTN_MSG V(200) OUTPUT`. So it cannot serve calls like this one, which never sent that parameter.

I'll route every caller through a shared `PririRix.DataBase.Packet` that takes triples and appends nothing. Callers whose procedures expect `@RTN_MSG` pass it explicitly, and this call passes only `@PLANT_CD`, `@FACILITY_CD` and `@WK_ORD_NO`. The private copies go away. One edge case needs a look: this hand-built string has no separator after the last name, type or value, while the private helper added one after each. I still need to confirm which layout the shared builder produces and that the server parser accepts it. Empty values, such as a blank `sWK_ORD_NO`, must still occupy their slot. A test should check that the string built for this call matches the previous one exactly, or at least returns the same rows.